In the plugin test that checks the 32 "Ara_" cards, the DM201 cost assertion calls CardLoader.GetCardByName("Ara_DM201") three times inside one tuple. That makes the line long and hard to read, and it looks up the same card again and again. I want the test to fetch DM201 once, as it already does for the Goo boss, and check exactly the same values as before.

The test ThirtyTwoCardsAreAddedWithTheirStatsSigilsAndArt stores the Goo boss in a local `goo` and reuses it across three assertions. The DM201 check does not follow that pattern. It builds the tuple of cost, bonesCost and energyCost by calling CardLoader.GetCardByName("Ara_DM201") once per field. The asserted values (1, 0, 5) are fine. The only problem is readability and the repeated lookups. If GetCardByName hands back a copy on each call, the three fields probably still match anyway, so this is about tidiness, not a bug.

I'll add `dm201` to the existing `goo` declaration so both named cards are fetched together at the top. The assertion then reads dm201.cost, dm201.bonesCost and dm201.energyCost. I could give it a separate declaration line, but sharing the CardInfo declaration keeps the setup compact and matches how `goo` is introduced. I'll leave the Ara_GnollBrute and Ara_Sewers_Grass lookups inline, because each is used only once. Nothing outside this test needs to change. The test should still pin down exactly the same expectations: 32 cards, the Goo's stats, abilities and traits, and DM201's (1, 0, 5). That way the refactor cannot hide a behaviour change.